The ownship report converter compares altitude and horizontal velocity against a bare 0xFFF literal to detect the GDL90 "invalid" value. The meaning is hidden, and it could drift from the message definition. The sentinel checks should read clearly and stay tied to the ownship message format.

The converter now skips setting BaroAltitude when ownship.Altitude equals 0xFFF. It skips HorizontalVelocity and Heading when ownship.HorizontalVelocity equals 0xFFF. Both magic numbers encode the same idea, "field not available", but nothing in the converter says so. A reader has to know the protocol to see why 0xFFF matters. I want the sentinel defined once, next to the fields it belongs to, on OwnshipReportMessage. I am using two named values rather than one shared constant, because altitude and velocity are separate fields that only happen to share the same value. The same cleanup is going on for the header offsets in the pelviVel and KIVEmulator parsers.

Behaviour must not change. Each named value has to equal 0xFFF exactly, and the comparisons stay as inequality checks. Tests should cover two cases. When either field holds the sentinel, the matching properties stay unset. A value just below the sentinel still converts: altitude as feet × 25 − 1000, and heading as 360/256 degrees per unit.